When an operator parameter list mixes unquoted and quoted items, a quote that appears later in the text takes precedence over earlier commas. Unquoted items before it get dropped or misparsed. Items should be split in order. Separately, a null result object should yield an empty string rather than an error.

The parsing loop looks for the first single quote anywhere in strRest. If a second quote follows it, the loop takes the text between the two quotes as the next item for Parse_OP, no matter how many commas come before that first quote. So for input like a, b, 'c', the quoted item is picked up first, and the plain items before it are not handled in their proper order. The fix is to find the position of the next comma. The quoted branch is then taken only when there is no comma (posComma is negative) or the opening quote comes before that comma. Otherwise control falls through to the existing comma-splitting branch, which I still need to check for how it trims and advances strRest. I am keeping the existing quote pairing and only gating it, rather than rewriting the loop as a tokenizer.

The conversion further down calls rObject.ToString() without a check, so a null object throws. I will return an empty string for null and leave the quote-stripping the same for non-null values. Tests should cover a mixed list like x, 'y,z', w, where the quoted item contains a comma; a list with no quotes; a lone unmatched quote; and the null conversion.